When an existing quilt pattern's rating id is empty or not a number, opening it in the add/edit view throws while filling in the fields. The exception ends up caught and logged, which is noisy, and the form is only partly filled. Such a record should open cleanly, with the rating selection left as it was loaded.

The method that fills the form from currentDataRow calls Convert.ToInt32 on the FIELD_QUILTPATTERNRATINGID value and passes the result to addEditItemController.GetRatingName to set comboBoxQuiltPatternRating.SelectedItem. The existing comment admits that this throws on an empty or non-numeric id and that Load catches and logs it. Because the throw happens partway through, the description and every field after the rating are never set, so a bad rating id costs more than the rating. I want to guard the conversion with an isNumber check on the string and skip the assignment when it fails. The combo box then keeps whatever selection it had.

I prefer a guard over wrapping the call in try/catch because bad data is an expected case here, not an exceptional one. I need to confirm that isNumber exists in the class, or add it. It should reject empty strings, and ideally values that parse as a number but overflow Int32, since Convert.ToInt32 would still throw on those. A test should load a row with an empty rating id and assert that no exception is logged and that the description field is still populated.